On Linux, exporting the application data skips or fails to find the profiles folder. The export looks for "profiles" in lower case, but that folder is actually named "Profiles". Exported archives should include the profile files so that importing them restores the profiles in the right place on every platform.

The export loop runs twice. Choose(i, "profiles", "reports") picks the subfolder name, and a DirectoryInfo is built from sPathApp & "\" & sDoc to list its files. The entries keep that folder name so that importing into sPathApp puts them back in the same subfolders. sPathProfile spells the folder "Profiles", which is also how the new screen test sets it up: dataDir & "\Profiles\". On a case-sensitive file system, "profiles" names a different or missing directory. I could lower-case the folder everywhere else instead. That would move existing user data, so I'll match the spelling sPathProfile already uses. It also means imported entries land in the "Profiles" folder the program reads from.

"reports" stays lower case. Whether that matches its real folder still needs a look. The backslash separator in the path is also worth checking on Linux. A test should export from a data directory that holds Profiles/Default.ini and check that the archive contains it under "Profiles".